The adapter properties that derive decode factors and offsets from a register's scaling settings are cluttered with redundant casts, such as nullable wrappers inside conditionals. This makes simple arithmetic hard to read. Tidy them up so the code reads plainly, without any change in results.

Today the decode factor returns baseFactor divided by ScalingFactor, computed in double and narrowed to float. The decode offset negates ScalingOffset and divides it by the factor. Each conditional wraps its non-null branch in an explicit float? or double? cast so that the branch and null share a type. The declared result type already provides that. If the project's C# version supports target-typed conditionals, the outer nullable casts can go. I need to confirm the language version first, or this will not compile. I keep the inner (float) narrowing and the double arithmetic exactly as they are, because the precision must not shift.

Behaviour must stay identical. A factor of 4 gives 0.25. A factor of 4 with an offset of 2 gives -0.5. A missing factor or offset gives null, and a zero factor still gives infinity. Tests should pin these cases. The sibling adapter has the same pattern, as does the -1 times ScalingOffset expression. Elsewhere, Register is cast to a base type to reach DataType and ConfigurationItem. That cast is probably redundant given Register's declared type, but I need to check.